Sub-flow and flow variables misbehave in a few edge cases. A variable config with no value makes building the sub-flow's variable set fail. A variable whose default cannot be created disappears from the flow's variable table, even though its config is still kept. Exporting variables to a bare file name with no folder part fails. These cases should work without error. Unset values should fall back to the type's default, and missing variables should still be known by name.

In the variable loading loop, when creating an item's default value throws, the catch logs the error and moves on. The config still ends up in VarsConfigs, but the name is never added to Vars, so the two collections disagree. I want the name kept with a null value, added through TryAdd so an existing entry is left alone. The sub-flow loader passes value.Value.Value straight into CreateVarDefaultValue. A config with no Value therefore hands it null, which probably throws. Coalescing to an empty string lets an unset Int32 become its default, and the test expects 0 for "empty".

The export writer calls Path.GetDirectoryName(path). For a bare file name that returns an empty string, and Directory.CreateDirectory does not accept an empty string. I guard with string.IsNullOrEmpty rather than mapping the empty result to the current folder, because skipping creation already writes relative to it. The Vars class gets the same fixes, so both stay consistent. Tests should pin down a plain-name export and re-import, the default for an empty sub-flow config, and the failing-default variable still being listed.